When a caller asks for a result while a query is already running, it should wait for that query and get its result. Today a caller that arrives just as the query finishes can hang until some later query completes, or indefinitely.

Today a second caller that finds a query in progress ends up in WaitForResult. That method calls _resetEvent.Reset() and then WaitOne(). Whether the query is still running or has just completed is a matter of timing. If the query's completion sets the event before the waiter reaches Reset, the waiter clears the signal that was meant for it. It then blocks until another query finishes, which may never happen. The existing comment already admits this behaviour.

The fix is to move the reset to the point where the query starts. In the path that sets _started = true, I call Reset just before awaiting AsyncQuery, and WaitForResult only waits. The event then stays signalled from the end of one query until the next one begins, so a late waiter passes straight through. I am keeping the event-based approach rather than replacing it. I still need to check where Set is called and what drives the _refreshed branch, and confirm that Set fires after _result is assigned. A test should start a query, let it complete, then call WaitForResult and check that it returns at once with the result.